Surfaces built from a template that includes a MediSwitch membership-check field get no membership-verification control on the page. The generated markup should carry that control whenever the surface has such a field, the way a debtors field already brings in the enquiry control. Without it, medical-aid membership cannot be checked from the generated page.

Today the template writer reads the template file and fills its placeholders: grid tabs, grid repeaters, form tabs, form fields, view fields, and [[Debtors]]. [[Debtors]] becomes the enquiry user control when any field's surfaceFieldTypeId equals pNums.FieldType.debtors, and an empty string otherwise. Nothing handles a MediSwitch MSV field. A [[MediSwitch]] placeholder in a template would therefore stay in the generated .ascx as literal text, and the page would have no membership-check control. Now that the MediSwitch client does real verification, this gap matters.

I'll follow the debtors pattern and chain one more Replace. It emits the mediswitchMSV user control when a field of type mediswitch_msv exists, and blanks the placeholder otherwise. Keeping it in the same chain keeps every placeholder in one place. The control's tag prefix still has to be registered in the templates that use it, and the enum value has to exist; I need to check both. A test should pin two cases: a surface with an MSV field gets the control tag, and one without it has no leftover [[MediSwitch]] text.